The host's waiting routine still takes a flag for running unpaced, yet the only caller I know of, the console "wait" command, always asks for pacing. The unused option makes the routine harder to read and invites someone to skip the clock by mistake. Waiting should always be paced at 60 frames a second, and while paused only time should pass. Separately, the rule for whether a button can be pressed is written out twice: once when a press looks up its target and once when the screen listing labels buttons. The two must not drift apart.

Right now Wait takes the seconds and a paced flag. It rounds seconds times 60 to get a frame count and steps the engine once per frame unless paused. When paced is true, it sleeps until the stopwatch catches up with (i + 1) * 1000 / 60 milliseconds. When paced is false, it skips the sleep and runs flat out. The "wait" command case passes true. I'm dropping the parameter and always pacing. Keeping an unpaced path nobody needs only leaves a way to make a wait that doesn't track real time. Before I do, I need to check the rest of the project for any other caller of Wait that passes false, since the two-argument form will no longer compile. The loop still checks Engine.QuitRequested on every frame, so a quit still cuts a long wait short.

The pressable check, button.enabled && button.interactable, appears once in Search, which only accepts a matching button as found if it can be pressed, and again in the screen dump, which chooses between " [button]" and " [button, can't press]". If someone later adds a condition to one place, the listing could say a button is pressable while a press refuses it, or the reverse. I'm moving the check into a small static helper that both places call. The behaviour stays the same and the rule has a single definition.

A test should pin down a few things. "wait 0.5" should advance the engine 30 frames and take at least about half a second of wall time. While paused, wait should take the same wall time but advance no frames. A disabled or non-interactable button should be listed as "can't press" and should also be skipped by the press lookup.